The chat UI code no longer lines up with the shared enum definitions. The chat message cell picks its colours and race marks by casting values from a separate CHAT enum into ECHAT_TYPE, and it looks up windows and notice types with names that do not match the current EWINDOW_ID and ESYSTEMNOTICE_TYPE members. The chat manager, the small chat cell and the chat window each spell these values differently as well. All chat code should refer to one consistent set of chat type, window id and notice type names, so it builds and behaves the same for every chat channel.

Today the chat message cell switches on m_Data.m_ChatData.ChatType, but every case label is written as a cast such as (ECHAT_TYPE)CHAT.NOTICE or (ECHAT_TYPE)CHAT.WHISPER. The cell's correctness therefore depends on the numeric values of a second enum, CHAT, staying in step with ECHAT_TYPE. Nothing enforces that. If the two drift, a whisper could be coloured as guild chat, or a notice could lose its markup handling, and the compiler would not complain. The same file also uses EWINDOW_ID.CASHSHOP, EWINDOW_ID.CHAT and ESYSTEMNOTICE_TYPE.NONE, which probably no longer match the members those enums actually declare.

The wider cause is that each chat file spells the values its own way. The manager uses ECHAT_TYPE.OPERATION and bare names like WORLD. The small chat cell uses CHAT_MSG_TYPE_*, and the chat window uses CHAT_WORLD, CHAT_SYSTEM and EWINDOW_ID.ChatWin. I want one vocabulary everywhere: ECHAT_TYPE.ECHAT_TYPE_* for chat types, EWINDOW_ID.ChatWindow and EWINDOW_ID.CashShopWindow for windows, and ESYSTEMNOTICE_TYPE.ESYSTEMNOTICE_NONE for "no link". I could keep the casts and just fix the CHAT enum, but that keeps the hidden coupling. Naming the ECHAT_TYPE members directly removes the dependency on CHAT from the cell.

Some mappings need thought. CHAT.NATION has no direct counterpart, so it maps to ECHAT_TYPE_RACE. That fits, because the manager files race chat into m_RaceChatList, and this keeps the 8a2be2 colour and the race mark for that channel. CHAT.NOTICE maps to ECHAT_TYPE_NOTICE, the same value the manager now uses where it used OPERATION for locally generated system notices. Those notices must still reach the white, markup-enabled branch of the cell and still hide m_RaceMark. The filter check in AnsChattingMsg must also keep skipping them, because their text comes from local tables. SYSTEM, WORLD, GUILD, PARTY and WHISPER map one-to-one, and their colours stay as they are.

In OnClick, the early return while the cash shop window is active must still fire, now under CashShopWindow. The LinkType comparison must still treat the "none" member as "no tooltip". Every GetActiveWindow<CChatWindow> lookup in OnClick, the whisper button handler and OnDrag must use ChatWindow. Otherwise the lookup returns null: the click and drag paths guard against that, but the whisper path dereferences the result without a check.

The other chat files move to the same names. The manager needs its clear path, its notice senders and its list dispatch updated. The small chat cell needs its colour switch updated, and I need to check that its case labels stay distinct once they are renamed. The chat window needs its message-id switch, tab filter and HideWindow call updated, and the now-unused PD import dropped. Its recruit types, CHAT_WORLD_PARTY_RECRUIT and CHAT_GUILD_RECRUIT, keep their old names, so I still need to confirm that ECHAT_TYPE defines them. Any remaining references to CHAT, OPERATION or the old window ids elsewhere in the project also still need a search.

A test should confirm that the project builds, and that each chat type produces the same text colour as before: notice white with encoding, system and world ff8c00, guild 1DDB16, party 12eaff, whisper 8041D9, race 8a2be2. It should also confirm that notices hide the race mark while other types show it, that clicks are ignored while the cash shop window is open, and that clicking, dragging and the whisper button all find the active chat window.